When a report template's filter row is invalid, the template's Filters validation shows no message, or a stale one, because the text is fixed once when the template is set up. The Filters error should show the current first invalid row's error, so users see what to fix.

In the ReportTemplateViewModel constructor, the Filters rule passes its message as an ordinary argument: Filters.Where(...).Select(x => x.Error).FirstOrDefault(). That expression runs once, at registration. At that point the filter list is probably empty or not yet filled, so the message is null. It never changes, even though the Condition lambda is re-checked each time with the live rows. The rule can therefore fire with a blank or wrong message.

Message takes a string, not a delegate. So I keep the rule returned by AddValidationRule in a field, _FiltersErrorRule, and drop the static message. Then I override the string indexer: when columnName is "Filters", it sets the rule's message to the current first non-blank filter error and then defers to base. This relies on Message being settable again on an already registered rule, which I still need to check in the validation library. A test should make one filter row invalid, read this["Filters"] and expect that row's error text. After fixing that row and breaking another, the result should follow the new row.